The feedback list query breaks in two situations. When the feedback info has no extra display fields, the generated SQL begins "select ," and fails. When the feedback table does not exist, or the query itself fails, the list method keeps going with an empty SQL string or a null result. Callers should instead get a clear status code and error message ("反馈表不存在" or "查询失败") rather than a crash.

GetAllFeedbackListSql builds the select clause by joining tmpFileds with commas and appending "select " plus that string. The fixed columns start with a leading ",u.名称 as 反馈人名". If tmpFileds is empty, the statement begins "select ," and the database rejects it. I will put the comma at the end of the dynamic part instead, added only when tmpFileds.Count > 0, and drop the leading comma from u.名称. That covers both the empty and non-empty cases without reworking the fixed column list. The alternative is to filter out empty entries before joining, but the comma would still dangle, so conditioning on the count is simpler.

The list method calls GetAllFeedbackListSql and then goes straight on to the station ORDER BY handling and ExecuteDataTable. The builder probably returns an empty string when the feedback table is missing; I still need to check that path. I will return early with statusCode "0001" and "反馈表不存在" when the sql is blank. If ExecuteDataTable returns null, I will return "0001" and "查询失败" before building the output table. Tests should cover no dynamic fields (the SQL must be valid), a missing table, and a failed query.